The world tests have nothing that covers how the player plays from a keyboard or a game pad, or how the Android back key behaves in the world scene. Nothing stops these from breaking. The arrow keys could start moving the player before the move tutorial is done. The pad's stick or Start button could stop working. The back key could leave the full map open. A test is wanted that drives the input much as a player would and checks each of these. It should also check that the quest key opens the quest window once its tutorial is done.

Right now the world tests check the HUD buttons and the tutorial states, but no input path. The scene can be entered with extra components attached through the setup callback of Enter. So I can add a CharacterGamepadController to the scene, put a KeyboardController on a fresh GameObject, and add BackControllerOnUIGeneral to the UIGeneralManager's object. With those in place, the real controllers read the input as they would in play. I take the player's Rigidbody from Roub(scene) and judge movement by its velocity, using AssertHeading so that speed does not matter.

The tutorial gate is the part most likely to regress, so I check it first. With the Horizontal axis at 1 and Tutorial_Move not yet met, the velocity after a short run must still be zero. Only after I set the tutorial state should the player head right. Then I zero the axis and push the left stick down, which should head the player back. After that, Start on the pad should open the full map through MinimapManager's isFullMask flag. For the back key I use the World.Back helper, which sets the platform to Android, presses and releases Escape, runs a frame, and then sets the platform back. That is closer to the real device path than calling the manager's back method directly. It should close the map and leave the UI with no active window. Last, once Tutorial_Quest_Button is met, pressing MenuQuest must open winQuest.

Input state lingers between tests. So a finally block zeroes the Horizontal axis and the left stick and destroys the keyboard object. That way a failure partway through cannot leak held input into later tests. The test file needs the GamepadInput namespace for GamePad.